Several places in the media and web APIs use local variable names that say the wrong thing about what they hold. In the player middleware, a variable called `headers` actually holds the whole `HttpRequest`, and every header lookup passes it along under that misleading name. The controllers have the same kind of problem in their If-None-Match handling, where the names do not describe the value. I want these names to match what they hold, so that readers don't misread what is passed around. Behaviour must not change.

In `InvokeAsync`, the middleware assigns `context.Request` to a local named `headers`. It then passes that local to `WebUtils.GetFirstHeaderValue` for each player header: uptime, capabilities, current media, serial number, timezone, user agent, IP address, MAC address and hardware. The helper takes the request and pulls the first value of a named header itself. So the local is a request, not a header collection, and the name suggests the wrong type to anyone changing this code. I will rename it to `request` and update every call that uses it.

I am not changing the helper's signature to take `request.Headers`. That would be a larger change touching every caller of `WebUtils.GetFirstHeaderValue`, and I only want naming here. The fallback to `context.Connection.RemoteIpAddress` when no IP header is present stays exactly as it is.

The same clean-up fits the controllers. In the two media controllers, a value taken from If-None-Match, or from the `checksum` query parameter, is stored in `modifiedSince`. That name points to If-Modified-Since, so `clientChecksum` is more accurate. In the manager theme-settings controller, the header value sits in a local called `checksum` right beside a computed `chksum`, which invites mix-ups, so I will call it `ifNoneMatch` and update its comment. The comparisons against `result.Checksum`, `data.Checksum` and `chksum` keep the same logic. These are pure renames, so existing tests should still pass, and there is no new behaviour to test beyond checking that the code still compiles.